Encrypt and Decrypt in our authorization utility need fixing. Today, encrypting the same text with the same key always gives exactly the same output, so repeated values can be recognised in stored tokens. Any character outside ASCII, such as "Müller-Straße", does not survive the round trip. An altered ciphertext is not reliably rejected. We want Encrypt to give different output on each call for the same input. Decrypt must still return the original text, including non-ASCII characters, and must fail when the data was changed or the key is wrong.

Right now Encrypt hashes the key string with MD5 and uses the hash directly as a TripleDES key in ECB mode. It encodes the plaintext as ASCII and base64-encodes only the cipher bytes. Decrypt reverses this. Nothing random goes into the process, so the same text and key always produce the same string. ECB works block by block, so the output also shows which blocks repeat. Encoding.ASCII turns every non-ASCII character into '?', which means the loss happens before encryption and cannot be undone. There is also nothing in the output that lets Decrypt check whether the bytes are the ones Encrypt produced.

I could keep the current shape and just switch to another cipher with a random IV. That still leaves key derivation as a single unsalted hash and gives no integrity check. Instead I'll derive the material with Rfc2898DeriveBytes, using a random 16-byte salt, 10000 iterations and SHA256. The first 32 bytes become the AES key in CBC mode. The next 32 bytes from the same derivation become the HMACSHA256 key. Aes.Create supplies a fresh IV. The output is base64 of salt, then IV, then ciphertext, then a 32-byte HMAC over everything before it. This keeps the public signatures unchanged, so callers only ever see a string. It also keeps everything Decrypt needs inside that one string. Both sides switch to Encoding.UTF8.

Decrypt reads this layout back. The first 16 bytes are the salt and are used to rebuild the derivation. The next 16 are the IV. The last 32 are the tag, and the rest is the ciphertext. I take two 32-byte blocks from the derivation in the same order as Encrypt, so the keys match. The tag is checked before any decryption, and a mismatch throws a CryptographicException. Only after that does TransformFinalBlock run, starting at offset 32 with length message.Length minus 32. Because the derivation can now only be built once the input is parsed, it starts as null and the finally block disposes it with a null check.

On edge cases: with a wrong key, the derived MAC key differs and the tag comparison fails. The test expects a SecurityException in that case. I believe the existing catch block wraps exceptions into one, but I need to confirm it also covers a CryptographicException thrown inside the try. With truncated or garbage input, Take on a short array just yields fewer bytes, so a salt or IV that comes out too short is rejected when it is set, and otherwise the tag check fails instead of indexing out of range. Input that is not valid base64 still fails in Convert.FromBase64String, as before. The null and empty guards at the top of both methods stay as they are.

Values already stored in the old format will no longer decrypt. I need to find callers that persist Encrypt output, such as anything in isolated storage, and decide whether they need re-encryption or can simply be regenerated. The file also needs System.Linq for Concat, Take, Skip and SequenceEqual.

The test should keep the existing round trip and the wrong-key failure. It should add a check that two encryptions of the same text with the same key give different strings, which shows the salt and IV are random. It should also check that "Müller-Straße" survives a round trip, which proves UTF-8 is used on both sides.